The resource manager's localization lookup is being renamed so that it reads as a clear verb, GetLocalizedText, and the old Localization name should no longer be used. The combobox list builders for the Digital module still call the old name. In this file that is the report-type list of day, month, quarterly and year. They need to call the new name so the project builds and the dropdown labels keep showing localized text with the same fallbacks.

ListDgTypeReport builds four ItemCombobox entries, for E_DAY, E_MONTH, E_QUARTERLY and E_YEAR. Each label comes from garreRiaMain.ResourceManager.Localization(key, fallback), and the fallback is the constant's own name as a string. The lookup method on the resource manager is getting the name GetLocalizedText, so every caller has to follow. I only need to change the method name at each call. The key, the fallback string and the order of entries stay the same, so the values, labels and ordering of the combobox do not change. I could keep a forwarding Localization method on the resource manager instead, but that leaves two names for one operation. The sibling list builders are being moved to the new name at the same time: ListDgTapType, ListDgAssetStatus, ListDgAssetType, GetListStatusHandover and the SEFE/response list.

I still need to search the whole project for other calls to Localization, because any I miss will break the build once the old name is gone. The SEFE/NO_SEFE fallback texts read the opposite way to their code names. That is a separate issue, and I am not touching it here. A simple test should call ListDgTypeReport. It should check that the result has four items, in the order day, month, quarterly, year. It should also check that each label matches what the resource manager returns for that key, or the fallback string when no translation exists.